The strongly typed department dataset, dstxPortalDepartment, is typed in name only. Its vwPortalDepartment table defines no columns until a fill supplies them, and its row type exposes no typed properties. Callers cannot read a department's key, company or name without indexing by string and casting. A table built by hand has no columns at all. The dataset should declare the department view's columns up front, including department key, company key and department name. Each row should also expose those values as typed members, as the other portal view datasets are being made to do.

Right now vwPortalDepartmentDataTable sets only its TableName in the constructor. The class comment says plainly that no column is read through the row type and that a fill brings columns from the result set. vwPortalDepartmentRow has nothing but its internal constructor. Whatever schema the table has depends entirely on the query that filled it. Code that wants the department name has to write row["strDepartmentName"] and cast it. An empty table created for binding or for adding rows has no columns.

I'll declare lngPKDepartment and lngFKCompany as int, and strDepartmentName as string, in the table constructor. I'll add matching get/set properties on the row. I'm following the shape used for the location, division and PaySMP datasets: each getter casts inside a try. It turns an InvalidCastException into a StrongTypingException that names the column and the vwPortalDepartment table. The stale comment has to go, because it would contradict the new members. I'm not adding IsNull helpers or nullable types, since the sibling datasets don't have them. That means reading a null column throws, which callers should know about.

Declaring the columns up front has a consequence. When a fill's result set uses the same names, it maps onto them. If the view returns a different type or a different spelling, the fill behaves differently, so the view's real column names and types still need checking. A test should build a fresh table and assert the three columns and their types. It should set and read each property on a new row, and check that a DBNull value raises StrongTypingException with the expected message.